Calling GetVariables more than once on an open VX save, then saving, makes Save patch the same switch array and variables once per call. A repeated call should give the same values and leave each patched exactly once. Separately, when the lookup that falls back to an empty value list fails, the user should see the error message, not just get nothing back.

Right now GetVariables maps the switches and variables from this.Graph and appends switches.Item1 and every variable's ProxiedValue to Proxies on every call. Since a second call maps the same values, Save then finds them registered twice. The other saved-game class solves this by caching the GameVariables it returns. Here I can do something lighter: if Proxies already contains switches.Item1, the whole set was registered by an earlier call, so I skip both additions and still return a fresh GameVariables over the same mapped values. The test should edit a variable through the first result, call GetVariables again and see the edited value (Coins = 1000), then save and reread, confirming each value is written once.

In the later method, the catch only passes the exception to Log.LogException and returns an empty IGameValue<int> array. The caller already has errorMessagesOut, so I add ex.Message to it. The empty-array fallback stays as it is.